The report code identifies the special-order and subscription reports by passing the bare numbers 203 and 210 to getTransactionTypeName. Nothing at the call sites says what those numbers mean, and they can drift from the transaction-type definitions. The report list, the report selection and the query setup should name these types the same way the rest of the code does, so the intent is readable and the numbers are defined in one place.

Right now the report-selection method compares selectedreport to getTransactionTypeName(203) and returns SkusOnSpecialOrder. It then compares against getTransactionTypeName(210) in the next branch. The same literals show up in other files: the report name list uses 203 and 210, the query-builder's early return tests against 203, and the " Qty" column label is built from 203. All of these have to agree, because a report is found purely by string equality on the type name. If one place used a different number, that report would silently fall through to another branch. CustomerInfo.TransactionType already has Special_Order and Subscription members, so I'll use those, each passed through Convert.ToInt32, since the lookup takes an int.

I could add local constants instead, but that would create a second source of truth next to the enum. This only holds as a pure rename if Special_Order is 203 and Subscription is 210, so I need to check the enum's values before relying on that. Behaviour should otherwise stay the same. A test should confirm that selecting each report name from the list still returns the same report class as before. It should also confirm that only the special-order report gets a non-empty WhereQuery, with the "<name> Qty" column.